Opening an older leads database can fail during migration. Its legacy unique index on SourceUrl can reject the SourceUrl cleanup when two rows end up with the same value. Existing databases should upgrade cleanly to the new (Source, Address, Name) uniqueness without manual repair.

The migration currently ensures the columns, then normalizes existing values (per its comment, trimming fields and making SourceUrl safe). Next it deletes duplicates that share Source, Address and Name. Only after that does it drop the legacy SourceUrl unique indexes and create the new key index. Older databases probably still carry a unique index on SourceUrl, since the other schema code used to create IX_Leads_SourceUrl. If the normalization turns two distinct SourceUrl values into the same one, that index makes the UPDATE fail and the migration stops before reaching the drop.

The fix is to call DropLegacyUniqueSourceUrlIndexes right after the column checks and before any normalization. The dedupe and TryCreateUniqueKeyIndex keep their current order, so the new uniqueness is still enforced only once duplicates are gone. Reordering is the right fix, rather than making the UPDATE skip rows that would collide, because SourceUrl is no longer meant to be unique. A test should start from a database with the legacy unique SourceUrl index and rows whose SourceUrl values only differ before normalization. It should then check that the migration completes, the legacy index is gone, and the (Source, Address, Name) index exists.